The linear-motor wizard should open from the main window's function tree, and only for drive models the configuration offers it to. At the main window's default size the wizard's page buttons must be fully visible. The tests should reflect which models support linear motors.

Today the wizard test helper opens the wizard through the `menuLinearMotor` entry under `menuFunction`. For a model without linear-motor support it checks that the entry is hidden, then builds a bare `LinearMotor` in a window of its own. The page-walk tests run on `ServoTypes.SDH`, which goes through that fallback. The capability test here uses `SDC_E` as its example of a model without linear-motor support. Users reach functions through `treeFunction`, so the helper should click the ToolStripItem held in the `Tag` of the `nodeLinearMotor` tree node. It should then find the wizard among the MDI children, and the fallback goes away.

The wizard tests therefore need a supported model, so I move them to `SDC_C`. I also widen `MainForm`'s `ClientSize` from 1024 to 1140. A test should assert that `bt_NextPage` sits inside the MdiClient's screen rectangle at that default size. In this file I switch the negative linear-motor example from `SDC_E` to `SDH`. That keeps an unsupported model in the assertion next to the positive check on `SDC_A`. I still need to confirm `SDC_E`'s entry in the configuration, since it may now be offered the wizard.